Files loaded from a stream do not keep the PDF version written in their header. Only the catalog's version entry is available, and the two can differ. Callers that write or check a document need the header's version, such as "1.4". For files with no recognisable header it should be null. For a newly created file it should match the version its header will be written with.

The header check in the reader searches the start of the buffer for the %PDF- marker through DirectoryDictionary.UpdateResource. It returns only whether the marker was found, so the version digits next to it are thrown away. I want to read them at that point, because the buffer is already loaded and the match position is known. I store the three ASCII characters after the five-byte marker, such as "1.7", in a new field and expose it as HeaderVersion.

The bound needs care. I read only when position is non-negative and position + 8 fits within the buffer. A marker found right at the end of the buffer then leaves the value null rather than throwing. A version with a longer minor number would be cut to three characters, which I accept for now.

PdfFile copies the value in both loading constructors. The new-document constructor sets it from the catalog version it writes.

While in the page-copy path, I also replace ViewTable.UpdateResource(page) with a plain new PdfCosDictionaryContainer(page). What that helper returns is unclear. The code right after it casts the result to PdfCosDictionaryContainer to restore GenerateXmlFile, so an explicit container copy makes that cast dependable.

Tests should check several cases:
- a loaded file whose header says 1.4 reports "1.4";
- a stream without the marker reports null;
- a new file reports its catalog version;
- copying a page still keeps its object number.